The expander-identifier check in the network-device task code calls the identifier lookup as an extension method on the device type. That form is going away in the shared Data/Services API being reworked alongside this, so the file should move to the form that takes the device type as an explicit argument. It should also drop imports it no longer needs. Behaviour must not change: when a device reports a different identifier, it is resolved for that expander's device type and the stored identifier is replaced only if resolution succeeds.

In two places this task compares fetchedIdentifier with expanderIdentifier. When they differ, it calls expanderDeviceType.TryGetIdentifier(fetchedIdentifier, out var fetchedDeviceIdentifier). Only if that returns true does it go on. In the second place, success leads to _dataContext.TryReplaceNetworkDeviceIdentifier(networkDevice, fetchedDeviceIdentifier, _internalRelease). The lookup itself is fine. The problem is the calling form: it leans on an extension method on the device type, and the related API changes move that lookup to a static helper. So I'll call DeviceIdentifierHelper.TryGetIdentifier(expanderDeviceType, fetchedIdentifier, out var fetchedDeviceIdentifier) at both places.

I'm keeping the argument order the same as the extension's implicit receiver: device type first, then the raw identifier, then the out value. That keeps the change mechanical and leaves the branches and the success check exactly as they are. Probably the helper body is the same logic, but I still need to confirm it resolves identically for every expander device type, including ones it can't map, where it should return false.

While I'm in the file, I'll remove the usings for the ErrorCodes, ViewModels.Models and Channels.USB namespaces. Before that, I need to check that nothing else in the file uses types from them, since a stray reference would only show up at build time. Other call sites elsewhere in the project that use the extension form will need the same switch.

A test should cover both outcomes. A mismatched identifier that resolves should lead to TryReplaceNetworkDeviceIdentifier being called with the resolved value and _internalRelease. An identifier that doesn't resolve for the expander's type should leave the device untouched.